The UI tests in CNCCodeShooter3_751.Tests have a comment over each [Fact] that opens with a job number, such as "Job 1:", "Job 6, the rest of the insert palette:" or "Job 14:". Those numbers point into a numbered list that a reader of the test file does not have, and they are out of order in the file, so they only cause confusion. The comments should describe what each test covers in plain words without the job references. Readers can then understand the tests on their own, and the comments will not go stale when that list changes.

Each test method in the CNCCodeShooter3_751.Tests namespace has a one-line or two-line comment above its [Fact] attribute. Examples are DrawsLinesAnglesAndArcs, DrawTabEditsRows, MakesNumberedGcode, EditsInsertsAndDeletesRows, SavesAndOpensSessions, SavesAndOpensDxf, ProgramBoxUtilities, ProgrammingBlocksReachTheGcode, EngravesText, SavesAndOpensTapeFiles, HelpWindowsOpen, FeedsAndSpeeds, PatternsGoIntoTheProgram, Backplot, SetupSheetAndToolList, PrintsTheProgram and InsertPaletteAddsEachKindOfRow. Every comment starts with a "Job N" tag and then describes the behaviour, for example "the drawn line and arc saved as 2010 and 2004 DXF, then opened as rows marked 313".

The trouble is that the tags refer to an outside numbering. The file never defines them. They run in a jumbled order: 1, 1, 2, 6, 8, 10, 12, 3, 4, 9, 15, 14, 5, 7, 13, 11, 6. Two numbers cover more than one test. Job 1 appears on both the drawing test and the Draw tab edit test. Job 6 appears on both the insert and delete test and the insert palette test. A reader can't tell what "Job 9" means, and the tag will silently go out of date if that list is renumbered. The description after the tag already says what each test checks, so the tag adds nothing.

My plan is to drop only the prefix and keep the descriptive text exactly as written. I will capitalise its first word so each comment still reads as a sentence. I considered putting the job numbers into the test names, or into a trait such as [Trait("Job", "1")]. That would make the outside list more permanent instead of less, so I'm not doing it. I also won't rewrite the descriptions, because they are accurate and precise. They include details like code 1001 through arialfont, the 2010 and 2004 DXF versions, rows marked 313, and the CUPS printer under Mono. Rewording them would risk losing those specifics.

A few comments need care. Where the tag is joined by a comma rather than a colon, the clause after it has to stand alone. "Job 1, the Draw tab's own edit:" becomes "The Draw tab's own edit:". "Job 6, the rest of the insert palette:" becomes "The rest of the insert palette:". The first of these runs onto a second comment line, and that continuation line stays as it is. "Job 11: print preview, …" becomes "Print preview, …". Capitalisation follows whatever word now comes first. I'll leave "the" lowercase inside sentences. Some comments now start with "The", and that reads fine.

Nothing else needs to change. These are comments only, so no method names, attributes, helper calls like Ui.Modal or Ui.Find, or reflection lookups are affected. It may be worth searching the rest of the project for other "Job N" references that depend on the same list. Whether I change those depends on what I find, so I won't assume any exist.

No new test is needed, because behaviour is untouched. The existing suite should still build and pass unchanged, and that shows I have only edited comments. The one thing to confirm by reading is that each comment still sits directly above its own [Fact] and describes the test beneath it.